The WMS and web-tile layers need more from the layer base than it offers today. The base's coordinate system can only be stored as-is, with no way for a layer to react when its CS is set. The layer's sub-type flags also live only on a derived class, not on the base. These layers should be able to respond to a CS change and read and set their sub-type through the common layer base.

Today DRAROVEL_LayerAbstract keeps FCS private. Its CS setter assigns the field directly, so a derived layer cannot reach the field or hook the assignment. A web-tile or WMS layer probably needs to refresh its state when its coordinate system changes. So I route the setter through a protected virtual setCS, whose base body just stores the value. That matches how Extent already goes through setExtent. I also widen FCS to protected internal so overrides and the kit's helpers can read it without the lazy getter creating a default. Callers of CS see no change: the getter still creates an empty DRAROVEL_CSCoordinateSystem when the field is null.

FSubType is declared lower in the file on a derived class. I move it up to the abstract base so every layer carries it. Code that uses FSubType from the old class keeps compiling, but I still need to check that nothing else declares a field with the same name. The web-tile constructor now adds WebTiles as the raw enum byte rather than a shifted bit. A test should check that a CS assignment reaches an overridden setCS, and that WebTiles shows up in the sub-type set.